The cooking festival test expects Pho and Sticky Rice to be set out beside the winning Fortune Cookie. For this scenario's Asian Cuisine year, those are probably not the two dishes the game draws. The test should expect the dishes actually drawn, so it checks real behaviour.

The test runs the festival and checks that the cookie wins. It then compares the item names of Inv.CookingCompetitor1_Food, CookingCompetitor2_Food and CookingCompetitor3_Food with a fixed list. That list is currently Pho, Sticky Rice and Fortune Cookie. Nothing in the game's drawing logic is changing. So the fix belongs in the expectation: for this scenario the two companion dishes are probably Squid Ink Ramen and Okonomiyaki, with Fortune Cookie still third. I will confirm that against the drawing code before I rely on it.

I could loosen the check to "any two dishes from the Asian Cuisine list". I prefer to keep exact names and order. Pinning them means any change to how the draw picks or orders dishes shows up here, instead of passing silently. The comment after Simon's check says the drawn dishes stay in the theme's list for later years. It still needs a look, to make sure it does not hardcode Pho or Sticky Rice and that it agrees with the new pair.